Several tests need the sample game started inside the House, with the hero turned up towards the shopkeeper, the sign or the innkeeper. Today each test builds that start by hand, setting the start map and position and pressing Up itself, so the setup is copied and easy to get subtly wrong. I want one shared way to start "in the House, facing whoever is at this spot", with room for extra catalog tweaks such as starting money. I also want to trim tests in this file that poke engine internals directly rather than playing the sample through key presses.

Right now this file gives other test classes `SampleGame`, which builds the sample catalog, applies an optional change and starts a new game, plus `Press` for driving input. The shop tests have their own `atTheShop`. It sets the game settings' `startMap` to the House map by name and `startPos` to (0.5, 0, 1.5), sets the money, then presses Up, Z, Z. I now want a sign test at x 1.5 and probably an innkeeper one at 2.5. Copying that block for each of them would spread the House coordinates and the Up press across several files.

So I'll add an internal static helper here, next to `SampleGame`, that takes the hero's x and an optional catalog change. It builds on `SampleGame`, sets `startMap` to "House" and `startPos` to (x, 0, 1.5), runs the caller's change, then presses Up once and returns the game. I'm putting it here, not in the shop test class, because the map tests will use it too. The caller's change runs after the start map and position are set. That lets `atTheShop` pass its money through it. It also means a caller could override the position, which seems fine. The Vector3 alias moves into this file, and the shop file no longer needs it. `atTheShop` reduces to this helper at 0.5 with the money change, followed by Z, Z.

One edge: the single Up press is meant to turn the hero towards the character one tile above, not to walk anywhere. That only holds while something stands at each of those x positions in the House. If the sample House layout changes, these tests will break. I'll note the three positions in a comment on the helper.

I'm also dropping three tests from this file: loading a save from the title, `replaceForFormat` filling in variables, and the stopwatch tick-to-nanosecond conversion. They call internals such as `SetVariable`, `DoSave` and `Tick2NanoSecond` directly instead of playing the sample. The save-slot test elsewhere goes too, so saving and loading probably need a look afterwards for whether anything still covers them. The tests built on the helper should pin down what is visible on screen: the sign showing its title and then its message, and a purchase at the shop taking money and adding the Potion.